When the "Descargar" button's download fails partway, for example because a database read throws or a file write fails, the form stays stuck in its busy state. The wait cursor keeps showing and the "Descargando" label stays visible, even though nothing is running any more. The user is left unsure whether the download is still going and sees a misleading busy indicator. The cursor and the label should always go back to normal once the download attempt ends, whether it succeeds or stops with an error.

Right now `buttonDescargar_Click` sets `this.Cursor` to `Cursors.WaitCursor` and makes `Descargando` visible. It then walks every row of `dataGridViewDescargaArchivos`. For each row whose checkbox column reads 1 and whose target folder passes the `EstaDentroDe` check, it calls `CDLoad.fnCargaArchivosMatriz`, and for each file record it calls `GetById` and `GetNombreArchivoId`. It may create the target folder and calls `File.WriteAllBytes`. Only after the loop finishes does it restore `Cursors.Default` and hide the label. The method's own comment already says an exception during a read or write leaves both indicators showing.

The cause is that the reset runs as ordinary statements after the loop. Any throw from the conversions, the data-access calls, directory creation or the write skips those two lines. Several calls can plausibly throw: `Convert.ToInt32` on a grid cell, the database lookups, and the file system calls. Whatever catches the exception, if anything does, the form never gets its cursor or label back.

The simplest fix that matches the intent is a try/finally around everything after the busy indicators are turned on. The reset goes into the finally block. I'll set the cursor and show the label before the try, so the finally only undoes what has actually happened. I considered a catch that shows a message box, but that changes behaviour beyond what is asked. The method doesn't handle errors itself today, and I'd rather not swallow exceptions or invent user-facing text here. With try/finally the exception still propagates exactly as before. The UI state is restored on the way out.

The loop body stays as it is, moved inside the try and re-indented. That includes the `EstaDentroDe` checks that `continue` past rows or files resolving outside `C:/Evidencias/` or outside the record's folder. It also covers the flag choice from `CheckBoxBorrados`, the lazy folder creation, and `WriteAllBytes` overwriting same-named files. The `continue` statements only move between iterations and still reach the finally when the loop ends. A normal completion runs the same reset as today, so the success path looks the same to the user. The comment above the cursor line must be rewritten, because it describes the old defect. It should say the reset now happens in the finally block.

On edge cases: if no row is checked, the loop does nothing and the finally still resets the indicators. If the exception comes from the very first row, the reset still runs. Files already written before the failure stay on disk. That is unchanged, and rolling back partial downloads is outside this task. No other method needs to change for this.

For testing, the key thing to pin down is that after the handler exits through an exception, for instance when `fnCargaArchivosMatriz` or the write throws, the form's cursor is `Cursors.Default` and `Descargando.Visible` is false. A second case should confirm the exception still surfaces to the caller rather than being swallowed. A third should check that a successful run ends in the same reset state, with the expected files written. These are WinForms controls, so the test probably drives the handler on a form instance with the data-access layer stubbed. How easily `CDLoad` can be substituted still needs a look.